When a file chunk download gets a reply whose ak is not 0, the loop just sends the same request again. It never gives up, so a server that keeps refusing leaves the download stuck. The download should instead stop cleanly, leaving no partial file, and report failure.

Inside the chunk loop, each reply is parsed and its ak is read into localrt1. Only when localrt1 == 0 is the data written to fileStream and totallength advanced. For any other value nothing happens and the loop asks for the same chunk again. The loop ends only when totallength reaches fs or an exception leaves the method, so a persistent refusal means an endless retry. I want a non-zero ak to end the download the same way a refused file info does, according to the existing comment: return "".

I'll add an else branch. It closes fileStream first, because the file can't be deleted while the stream holds it open. Then it deletes Path.Combine(FileHandler.HeaderImagePath, reFilename), logs the reply with Log.Debug, and returns "". The comment needs updating to match. I'm not adding a retry limit; that would be a separate policy choice. A test should feed a reply with non-zero ak and check three things: the method returns "", the partial file is gone, and the request is not sent again.